When a batch of files is received, the receiver allocates a new 80 KB copy buffer for every file. With batches of many small files this causes needless allocation and garbage collection. One buffer should serve the whole transfer, and received contents and progress should stay unchanged.

Right now the receive loop goes through `files.Files`. For each file it reads the length with `reader.ReadInt64()`, creates the file under the "Received" folder, and allocates a fresh `byte[81920]`. It then copies in chunks until `left` reaches zero, and throws `EndOfStreamException` if a read returns nothing. The buffer is only scratch space and never outlives a single chunk, so it can be allocated once next to `folder`, before the listener starts, and reused for every file. I'll also read the length in the `for` initializer, which removes the extra block and the separate `length` local. The chunk size, the read bound `Math.Min(buffer.Length, left)` and the per-file `bar.PerformStep` all stay the same.

One ordering detail changes. The file is now created before its length is read, not after. If the stream ends right at a length prefix, an empty file would be left behind where none was before. I need to decide whether that matters. A test should send several files of different sizes through one transfer: one of zero length, one smaller than the buffer, and one spanning several chunks. It should check that each file's bytes match what was sent, that there is no bleed from the shared buffer, and that the bar steps once per file. It should also cover a stream truncated mid-file.